Logging in can crash the app instead of telling the user what went wrong. If the login request itself fails (for example, no network), or the server answers with a success status but a body that is not valid JSON (such as "{bad}"), or the login result is shaped unexpectedly, the error escapes the login handler and is not reported on screen. Any such failure should instead appear as an error alert titled "錯誤" containing the error's message. Existing behaviour for successful logins, "fail" replies and non-success HTTP status codes should stay as it is.

Today api_LoginAsync creates App.client if needed, posts the JSON to App.apiurl + "login", and branches on response.IsSuccessStatusCode. On success it trims the body and parses it only if it starts with "{" and ends with "}". It then looks for "loginResult" and acts on a status of "ok" or "fail". Any other status, or a body that is not brace-wrapped, leaves the page alone with no message. On a non-success status it shows "回應:" plus the status code. Nothing in the method catches exceptions, and it is async void, so a failure has no caller to land on. It probably goes to the synchronization context and takes the app down.

There are several ways to throw. PostAsync throws when the network is unreachable or the request times out. The brace check is only a surface test, so "{bad}" gets through it and JObject.Parse throws. jsonObject["loginResult"] as JObject gives null if that value is not an object, and then ret.ContainsKey fails. An "ok" reply without checkCode or userNo, or a "fail" reply without msg, calls ToString on null.

I could switch the method to async Task and let the callers handle errors. But its callers are probably UI event handlers that would end up as async void anyway, so the handling belongs here. I could also catch only HttpRequestException and the JSON reader exception. That would still miss the null dereferences. So I will wrap the whole body, including creating the client, in a single try and catch Exception. The catch shows DisplayAlert("錯誤", ex.Message, "OK"). The existing branches stay exactly as they are inside the try. The "fail" alert keeps its "確定" button, and the non-success alert keeps "回應:" with the status code and "OK". Catching everything is fine in a top-level UI handler whose only job is to report.

One edge case needs thought. On "ok" the code replaces Application.Current.MainPage and then calls App._MainNavPage.loadURL(). If loadURL throws, the catch calls DisplayAlert on this login page, which is no longer the main page. Whether that alert actually appears is worth checking on device. The other cases are simpler. A body that is not brace-wrapped, and an unknown or missing status, still show nothing, because neither path throws. Exception messages are whatever the runtime or Json.NET produces, so they are not localised. That is acceptable for now.

The existing LoginFailureShowsAlert theory already covers the "fail" reply and the NotFound status. I am adding a case with status OK and body "{bad}", which expects an alert with title "錯誤" whose text begins with "Invalid". The parser's full message probably carries position details, so the harness's comparison needs a look: it should match the start of the message rather than the exact text. A network-failure case, where the fake handler throws, would also be worth adding to show that PostAsync errors produce the alert and do not crash.